The front-panel play video info form is out of step with the shared product-specification, config and font-manager code it calls. Several names it refers to no longer match those APIs: the IO board identifiers, the quad-link product feature flag, the quad-link link type, and the way the font setup call is handed controls to skip. The form should build against the current APIs and behave as before. The 4K link label, the "no data" text and the quad-link and SDI level rows should follow the current board and feature names, consistent with the sibling front-panel forms being updated the same way.

Right now the form decides whether it is on a 12G board with the `Is12G` property. It asks `GetIoBoard(Channel)` twice and compares the result against `IO3G_12G` and `IO3G_12G_1CH`. In the constructor it drops the quad-link and SDI level rows when the product lacks `SDI_QuadLink`. On 12G boards it sets `_SDIQuadLink.NoDataString` from `SdiQuadLinkType.QuadLinkSdi`. On load it calls `FontManager.SetupFonts` with `terminalAssignmentIndicator` passed as a loose trailing argument. The sibling front-panel forms are moving to new identifiers for the same ideas, so these references probably no longer line up with the shared enums and the font manager's signature.

The 12G board pair becomes `Corvid44_12G` and `KONA5`, which are the same two values the R1 input form now checks. The gating flag becomes `MultiChannel_4K3GSdi`. The no-data link type becomes `SQD`, which matches what the input form now uses. For fonts, I pass the excluded control wrapped in a `Control[]`. I could instead give `FontManager` a params overload so every caller keeps its old shape. But every other form is already switching to an explicit array, and one calling convention is easier to follow than two. Keeping the form on the shared names also beats local aliases or constants, which would drift again the next time the enums move.

Behaviour should otherwise stay as it is. When the feature flag is missing, both row pairs are still removed. The label still switches between `Str_4K_Transport` and `Str_SDIQuadLink` on `Is12G`. `terminalAssignmentIndicator` is still the only control kept out of font setup. One thing I still need to check is whether the new flag actually covers the products that had quad link, and whether `SQD` gives the intended no-data text. If either mapping is wrong, rows could vanish or the wrong placeholder could show, with no build error to warn me. Any other code that uses the old board, flag or link-type names, or the old `SetupFonts` form, needs the same update.

A test should pin down several things. `Is12G` should be true for exactly the two new board values and false for others. Without the feature flag, the form should be missing `lbSDIQuadLink`, `comboSDIQuadLink`, `lbSDILevel` and `comboSDILevel`. On a 12G board, `NoDataString` should equal the converted `SQD` alias. After load, `terminalAssignmentIndicator` should keep its own font.